When the NFS-e web service reply lists the same return code in more than one "MensagemRetorno", building the code-to-text map fails because the same key is added twice. The user gets an exception instead of the service's messages. Each repeated code should keep all of its texts, in the order they arrive. Also, the XmlConsulta on the result should hold the service's reply whenever that reply carries return messages, so the errors can be inspected. Today it falls back to the sent XML in that case. When the reply is already a map of messages, its text form is not useful and should not be chosen for that reason.

GetMensagensRetorno reads the "MensagemRetorno" nodes from the reply and fills a Dictionary<String, String>. It has three branches: one for "ConsultarLoteRpsResposta", one for "CancelarNfseResposta" (which treats code "E79" specially), and a general one. All three call retorno.Add with the "Codigo" value as the key. The summary comment even admits that Dictionary.Add throws when the same code appears twice. Nothing guarantees a service reply lists each code only once, so one duplicated code makes the whole result fail, and the messages the user needs are lost.

I want every text kept without touching the shape of the return type, since callers use this map by code. So in all three branches I replace the Add call with a small static helper. If the code is new, it stores the text. If the code is already there, it appends the new text after a "\r\n". That matches how the messages already put the correction on a new line. Iteration over listaMensagens keeps the order in which the texts are joined. Switching to a list of pairs would be the other obvious route, but it changes the type every caller relies on, so I keep the dictionary. I also update the summary comment to say a repeated code gets both texts.

The XmlConsulta expression is hard to read: !(!IsNullOrEmpty(Xml) && CurrentOperation != Consultar || count > 0). Worked out, it picks webMethodReturn.ToString() only when (Xml is empty or the operation is Consultar) and there are no messages. That is backwards for the message case: a reply with errors ends up pointing at the sent Xml instead of the reply. I rewrite it positively. The reply is used when Xml is empty, when the operation is Consultar, or when the reply has messages. The messages test only counts when webMethodReturn is not already a Dictionary<String, String>. GetMensagensRetorno hands a dictionary back unchanged, and calling ToString on a dictionary gives no XML. Because of short-circuit evaluation, GetMensagensRetorno is now called only when the first two conditions fail, which also skips the parse when Xml is empty or the operation is Consultar.

Edge cases: a dictionary input with empty Xml or during Consultar still reaches ToString. I leave that path as the first two conditions already decide it, and it probably needs a separate look. A reply with no "MensagemRetorno" still yields an empty map, so the count is zero and the other conditions decide as before. The "E79" handling in the cancel branch is unchanged; only the way its text is stored changes.

Tests should cover these cases:
- a reply with two "MensagemRetorno" entries sharing one Codigo gives one entry with both texts joined by "\r\n" in document order, and throws nothing; run this for each of the three reply kinds.
- a non-dictionary reply with messages, non-empty Xml and a non-Consultar operation sets XmlConsulta to the reply text.
- the same situation with no messages keeps Xml.
- a dictionary webMethodReturn with non-empty Xml outside Consultar keeps Xml.